The Azure wizard page has confusing code in two places. The guest configuration getter ends with a redundant null check, "null == x ? null : x", and the subnet combo box handler stores the selected subnet key in a variable named "network". This makes readers think a network is passed to the engine rather than a subnet. The code should say what it does, and behaviour should not change.

Right now the guest-configuration method on the Azure page ends with a ternary that returns null when guestConfiguration is null and guestConfiguration otherwise. That is the same value either way, so returning guestConfiguration directly is equivalent, including the null case. In the subnet selection handler, the value read from _comboBoxSubnets.SelectedValue is the dictionary key, as the comment above it says. It is the value passed to GetPropertyValue with AzureNetworkInterfaces. Calling it "network" contradicts that comment and the combo box it comes from, so I rename it to "subnet" everywhere it is used: the empty check and the engine query. The early return on a null or empty value stays as it is. The cast to string is unchanged too.

I am doing the same cleanup on the Hyper-V-to-AWS page in the same pass. There I rename tmpSubnets to subnets, drop its redundant null-return block, and fix the BeatifyMacAddress spelling at its definition and call site, so the two wizards read alike. I keep this to renames and removing redundant null checks rather than restructuring anything, because the aim is readability with no change in behaviour. No new test is needed. Existing behaviour should still hold: a null guest configuration comes back as null, and the interface lookup uses the selected subnet key.